The question-rendering user control has some small code-quality problems that make it harder to read. The variable that holds the contents of Settings.txt is called `path`, though it holds the file's JSON text, not a path. A counter `x` is set up and added to but never read. Some values that are already strings get `.ToString()` called on them anyway. I'd like this code cleaned up with no change to how the control looks or behaves.

In the constructor, the text read from Settings.txt goes into a local called `path` and is then passed to `JsonConvert.DeserializeObject<Dictionary<string, int>>`. The name is wrong: it is the JSON content, so I'll call it `json`. Later, `x` starts at 10 and gains `OptionHeight` for each question row, but nothing reads it. The row heights come from the `RowDefinition`s with `GridLength(OptionHeight, GridUnitType.Pixel)`. So I can delete both the declaration and the increment without changing the layout.

The parameter title joins `cate.Key.ToString()`, a ".", and `a.Parameter.ToString()`. The weightage text block uses `weightages[k].ToString()`. I expect `Parameter` and the `weightages` elements are already strings, which would make those calls redundant, but I'll check their declared types before dropping them. If `weightages[k]` were not a string, assigning it to `Text` would fail to compile. String concatenation would still accept a non-string `Parameter`, but the dropped call would then be doing nothing anyway. I'm keeping `cate.Key.ToString()`, because the key is probably an int. Nothing outside this file should need to change. To verify, I'll build the project and compare a rendered appraisal page against the current one: same title text, weightage labels, row heights, and per-employee font settings.